Under a culture such as German, where the dot groups thousands, dotted decimals in scripts and in the game's data files come out with the wrong value. For example, an engine addon's power of 0.1 is misread. These values have to mean the same thing no matter which locale the player's machine uses.

The data loaders call float.Parse with no culture argument, so they use the current culture. The old comment on power_base even says the XML separators have to match that culture. The data files always write decimals with a dot, so under de-DE a value like "0.1" is read with the dot as a group separator and turns into the wrong number. The same pattern appears in ProposalManager's time limits, objectives and AI stats, in the Euler rotation parsing, and in the addon power, strength and grip attributes. Every one of these needs the invariant culture. Rewriting the files to suit each locale makes no sense, because their format is fixed.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It first checks that the script evaluator still reads "1.5 > 1.25" as true. I have not confirmed that the evaluator parses numbers this way, so it needs a look. The test then starts the game and checks that bender's engine addon 1 reports a power of exactly 0.1f, which ties the test to the real data.